The data-access class for the qItemType query has its own private helper that checks the ORDER BY text before it is joined into SQL. Its name is the same as the sort checkers in other classes, and probably also clashes with a member declared in another part of the same partial class. That collision blocks or confuses the build. The private helper needs a name that is unique. Every query in the class must keep applying exactly the same sort check as before, so that sorting and the rejection of bad sort text do not change.

In clsDbqItemType, each sort-aware query builds its SQL by string concatenation. It ends with " ORDER BY " followed by the caller's strOrderBy after the private shared helper SafeOrderBy has run on it. The doc comment says the helper allows only column names, brackets, commas, whitespace, "." and sort directions. It lets "[ItemTypeName] DESC, [ItemTypeID]" through and throws on a semicolon, quote, dash or parenthesis. The helper is called in seven places: the plain sorted select, the filtered builders that append ORDER BY after joining lstWhere with " AND ", and the single-row lookup by @ItemTypeID.

The problem is the name, not the check. clsDbqItemType is declared Partial Friend NotInheritable. The same pattern, a private shared SafeOrderBy or CheckOrderBy, appears in clsDbxStates, clsDbxAttachmentType and clsDbqLeadTime. The generic name probably collides with a member of the same signature declared in another partial part of this class. VB treats that as a duplicate definition, and the build fails or resolution becomes ambiguous. I still need to check which part the collision comes from. Either way, each class's private checker needs a distinct identifier.

I am renaming the helper in this class to SafeOrderBy5. The companion classes get their own suffixed names: SafeOrderBy4 in clsDbxStates and CheckOrderBy7 in clsDbxAttachmentType and clsDbqLeadTime. The numeric suffix is not descriptive, but it matches what the neighbouring classes use, and it is enough to keep the names apart. A more tempting option is to pull all these checkers into one shared module. I am not doing that. The helpers are not identical: CheckOrderBy7 uses a regex built from a strColumn pattern and requires at least one name, while this one uses character whitelisting. Merging them would change which sort strings each class accepts. That is a behaviour change, and it does not belong in what should be a rename.

The body of the function stays exactly as it is. That includes the early return when String.IsNullOrEmpty(strOrderBy) is true, so an empty sort still comes back unchanged. All seven call sites must switch to the new name together. If one is missed, it will either fail to compile or, worse, bind to the colliding member and apply a different check. Any place where the concatenation happens after the WHERE clause keeps its ordering. The comments say a rejected expression throws before the SqlCommand is created, so no query is sent. That ordering must hold, and it does, because the call stays inside the string build ahead of the Using block. The XML doc comment above the function does not mention the function's own name, so it needs no edit. In clsDbxStates the comments still say "checked by SafeOrderBy", and the ones in the other classes still say "CheckOrderBy". Those are cosmetic, and I may refresh them in passing.

I also need to search the whole project for any remaining references to the old name inside clsDbqItemType's partial parts, and check whether other generated data classes follow the same pattern and need the same treatment.

Tests should pin down two things. First, the project compiles with no duplicate or ambiguous member. Second, the sort check behaves as before. "[ItemTypeName] DESC, [ItemTypeID]" should produce a query that runs and returns rows in that order. Inputs containing a semicolon, quote, dash or parenthesis should throw before any command executes. Both should be exercised through the unfiltered, filtered and by-ID entry points, so that every renamed call site is covered.